The classes behind the console shortcuts, the operative gadgets and the ability buttons have unclear names such as PredicatePredicate, Queue and PrinterPredicate. They say nothing about what the classes do, so the reset and setup code is hard to follow. The wanted outcome is names that describe their job, with game behaviour left exactly as it is.

Today the round-start path calls PredicatePredicate.TryGetConsolesAndButtons. The end-of-game reset calls PredicatePredicate.Reset and Queue.Reset among many other resets. Elsewhere, PredicatePredicate holds the admin map, camera and door log consoles and their passive buttons, behind fields like _DefinitionPredicate and taskPredicate. Queue owns the operative's scanner drop and its per-frame Update. None of this can be read from the names. I am renaming PredicatePredicate to ConsoleCache, with its fields named AdminMapConsole, CameraConsole and so on. Queue becomes OperativeGadgets, and the button base becomes CustomButton taking a ButtonCategory. In this file only the three call sites change. The order of the reset calls stays as it is.

I could wrap the old names in aliases, but that would keep the confusing names around. So every caller has to move at once: the agent buttons, the scanner button, the update loop that calls Common.Queue.Update, and probably others I still need to look through. A test should confirm that consoles are still found at round start, that ConsoleCache and OperativeGadgets are cleared on game end, and that the project builds with no leftover references.